The per-skill cooldown flags on player heroes read backwards: canUseSkill1/2/3 is true when the skill is on cooldown and cannot be used. That inverted naming keeps confusing anyone reading cooldown or casting logic. Rename them to say what they mean without changing any behaviour.

Right now PlayerController declares canUseSkill1, canUseSkill2 and canUseSkill3, and its own doc comment says they are "True while the skill cools down." Each UseSkillN blocks the cast when the flag is set and sets it to true on a cast. The cooldown loop in UIGamePlayController clears it back to false once numbercoolDown[j][k] drops to zero or below. The skill-picking code builds an array literally named cooling from these flags. So the semantics are consistent, but the name claims the opposite. Renaming is better than flipping the meaning, because flipping would invert every guard and assignment and invite sign bugs.

I'll rename the three fields to coolingSkill1/2/3 in PlayerController, in the overrides in BowHero, Tank and SwordHero, and in the UI cooldown loop. That includes the Assassin skill-2 branch, which still only clears the flag when the isSkill2Assassin/idHr != 3 condition allows it. I'll update comments that mention "canUse". I still need to search for other heroes or scripts that touch the old names. Public fields are serialized, so I also need to check scenes and prefabs for stored values. A test should confirm a skill can't be recast until its cooldown hits zero.